The dongle communicator API still leans on the old .NET 2.0 compatibility namespace, RensaTor.Common.Compatibility.Net20, to compile its whitelist and resolving-list operations. That shim is going away as the project moves off the legacy target, and this file has to build without it. Adding, removing, clearing and listing whitelist and resolving-list devices should keep working exactly as before. Each callback should still fire with the same status and data, and every request should keep the same behaviour, so callers see no difference once the compatibility layer is gone.

Today each whitelist and resolving-list method (add, remove, clear and get, plus the bond-list query) sends its command through the communicator. It passes the sender and the command, then a callback wrapper whose body maps the error with BelmeRixApiUtils.GetStatus and calls the matching Callback method, such as OnAddDeviceToWhitelist or OnGetResolvingListDevices. Each call stops after that callback wrapper. The file imports RensaTor.Common.Compatibility.Net20. My guess is that the shorter call form only resolves through that namespace, probably via overloads or extension helpers that fill in the remaining arguments with defaults. I still need to confirm this in the shim itself.

With the compatibility namespace dropped, those short calls no longer resolve. The cleanest fix is to call the communicator's full signature directly and pass the two trailing arguments explicitly as null and false. I pick those values because I expect they match the defaults the shim supplied; I will check the shim's bodies before committing so that behaviour really is unchanged. The alternative is to copy the helper overloads into this project, which would keep a second copy of the compatibility layer alive. Writing the arguments at each call site is verbose but makes the request options visible. It also keeps this file in step with the sibling API files, where the BD address calls get the same explicit arguments.

The edge cases are the trailing arguments themselves. If the shim passed anything other than null and false for any of these calls, the explicit values would quietly change request handling. So the check has to cover every call site, not just one. The callback bodies and the final BelmeRixApiUtils.ConvertToApiError(result) return stay as they are. Elsewhere, some other API files drop the same using, and one of them picks up the same explicit arguments. The cancel-request call needs an explicit object type argument, and references under Common.Base.Hardware move to Common.Hardware. A couple of files also gain imports of RensaTor.Common or RensaTor.Common.Base that the shim probably brought in indirectly.

A test should run each whitelist and resolving-list operation against a fake communicator. It should check that the command goes out with null and false in the trailing positions, and that each callback receives the status from GetStatus, including on rejected requests. It should also confirm that the whole assembly builds with no reference to the Net20 namespace.